The defuser input set has no action for showing help. The interactive manual needs a control that toggles its help overlay, so players can see its controls. It should work on both gamepad and keyboard, using the Back button and F1 by default.

Right now DefuserActions creates the selection-change, rotate, Select and Deselect actions. CreateWithDefaultBindings binds them to the gamepad (DPad, right stick, A, B) and the keyboard (arrows, WASD, Return, Escape). Nothing is left for a help toggle. The manual's input component needs to read something like Actions.Help.WasPressed. Its help overlay and HUD show per-action binding hints, so the action has to exist in the set under a stable name. I'm adding a Help PlayerAction created alongside the others and bound through the same Bind helper to InputControlType.Back and Key.F1. I'm keeping to the existing pattern rather than handling raw keys in the manual, so rebinding and the hint displays stay consistent. I'll also update the doc comment so it lists Back and F1.

F1 and Back probably don't collide with the existing default bindings, though I should check nothing else already reads those keys. A test should press F1 and Back in turn, and check each one toggles the manual's help overlay. It should also check that the gamepad hints show when the current control type is Gamepad.